Two problems in the sale invoice entry screen. First, moving to the next cell in the invoice grid can crash when the current row's rate or type cell has no value yet (the value is null), instead of treating a missing rate as zero and a missing type as blank. Second, when searching saved invoices for sale type 15 with a manufacturer filter, rows whose Sys field matches the search text show up even when they belong to a different manufacturer. Every result should match the chosen manufacturer and also one of the search fields.

The cell navigation logic reads DGVSaleInv.CurrentRow's ColRate and ColType cells by calling .ToString() on each cell's Value before converting or comparing. If either cell's Value is null, as can happen on a row that is still being filled in, that call throws before any comparison takes place. The intent, stated in the comment above, is to treat a zero rate with no type as "ask for the type first". So a null rate should count as zero and a null type as blank. Passing the raw Value to Convert.ToDouble and Convert.ToString gives that result for null, because Convert.ToDouble returns zero and Convert.ToString returns an empty string for a null object. I am not claiming this covers every odd value. A DBNull or empty-string rate would probably still fail inside Convert.ToDouble. Null is the case this fix targets, and the colindx bookkeeping stays as it is.

The search filter is a different problem. In the branch that applies the manufacturer, the RowFilter string is built as "Sys like … or mfrid=… and (…)". DataView filter expressions give AND higher precedence than OR, so this groups as "Sys match OR (manufacturer AND other fields)". Any Sys match gets through regardless of manufacturer. The existing comment even describes this behaviour, which does not fit the point of a manufacturer filter.

I could wrap the existing pieces in extra parentheses. Moving the Sys clause inside the group of search fields is cleaner, though, and gives "mfrid=… and (Sys like … or invno like … or …)". The manufacturer then becomes a strict condition, and Sys sits alongside invno, Name, Town, cacr and the invamt text match. The comment needs rewording to describe the new meaning. The other branch of that if, the non-type-15 branch, and the quote escaping in findText all stay the same.

Tests should cover three things. A grid row whose rate and type cells are null should move to ColType, or to ColRate when ColType is hidden, without throwing. A row with a zero rate and a type set should go to the rate cell. With sale type 15 and a manufacturer selected, a row whose Sys matches the search text but whose mfrid differs must be excluded, and a matching-manufacturer row found through any of the fields must still appear.